When a player quits the tutorial during its live show, the game saves that spot as a checkpoint. On the next launch they resume mid-show instead of watching it from the beginning. The live show should behave like the live tutorial round: quitting it starts it over.

The builder fills `ftue.SuperStateSequence` with one entry per value of `FtueStoreState.FTUEState`. Each state points to the next one, and End points to itself. `m_saved` is true for every state except `Match3Intro`. That means `LiveShowPlaying` is currently saved, so leaving during the show records it as the resume point. Resuming inside a live show makes no sense, because the show's progress is not part of what gets persisted.

The least invasive fix keeps the table generated from the enum and adds `LiveShowPlaying` to the exclusion in the `m_saved` expression, next to `Match3Intro`. I'll update the comment so both live states are described as non-checkpoints. I still need to check how the runtime picks the resume state when the current state is unsaved. It probably falls back to the last saved state, which would be whatever comes before the show. A test should build the scene and assert that `m_saved` is false for exactly `Match3Intro` and `LiveShowPlaying`, true for every other state, and that the `m_nextState` links are unchanged.